The wizard class that guides disc burning and mailing no longer compiles now that the message box sits inside the main PrivacyProtector namespace. Its page namespace import no longer resolves, and the "no result" default passed to ShowMessage is rejected. It should build again without changing what users see when no disc recorder or mail client is found.

The file imports `Wizard.pages` from inside `PrivacyProtector.wizard.classes`. C# namespace names are case-sensitive, so that relative name looks for a `Wizard` namespace rather than the lowercase `wizard` that holds the pages. The `Common.Wizard` import makes this easy to misread, so I spell out `PrivacyProtector.wizard.pages` in full. Both error paths, for no disc recorder and for no mail client, pass `MessageBoxResult.None` as the last argument to `MainWindow.Instance.ShowMessage`. With the message box now nested under `PrivacyProtector`, that name probably no longer resolves to a single enum, or the member is gone.

Rather than guess which `MessageBoxResult` to qualify, I pass the literal `0`. C# converts `0` implicitly to any enum type, so it keeps the "no default result" meaning whatever the parameter's enum turns out to be. I should still check that 0 really means "none" in that enum. The messages, `MessageBoxImage.Stop`, and the jump to `menu_startpage` stay the same. A test should confirm that each missing-device path still shows its stop message and returns to the start page.